Parsing UnitAmount values from E-notation strings and suffixed forms like "10K" goes wrong in two ways. On machines whose locale uses a comma as the decimal separator, the numeric part misparses. Negative exponents also lose their sign, so "1E-05" becomes a large number instead of a small one. Separately, dividing a UnitAmount by a number leaves its exponent and unit prefix stale, so the result shows the wrong magnitude. Parsing should be culture-independent and sign-correct, and division should give a properly normalized amount.

Right now the constructor splits the string on 'E' and parses the mantissa with plain float.TryParse. That uses the current culture, so "1.23" can fail or misread under a comma-decimal locale and leave eNotationAmount at 0. The suffixed branch, which passes the text through RemoveLetters before parsing, has the same issue. For the exponent, the code calls Remove(0, 1) on the part after 'E', assuming the first character is always a sign. That turns "-05" into "05", which is positive. It also breaks on a bare exponent like "E5", where it strips a digit. And GetENotation can emit "1E+-5", where dropping the '+' leaves "-5" while Remove(0,1) just happens to work for that shape.

My fix is to pass NumberStyles.Float | NumberStyles.AllowThousands with CultureInfo.InvariantCulture to both float parses. For the exponent, I'll call TrimStart('+') in place of the blind Remove. That keeps the sign for "-05", "+-5" and unsigned digits, and int.TryParse handles the leading minus. I could strip every sign character, but that is exactly what loses negatives.

The division operator only rescales eNotationAmount. It should then call GetENotationMultiplyingFactor and RecalculaPrefix so the mantissa and prefix are renormalized. The other operators probably deserve a check for the same omission.

Tests should pin down the following:
- parsing "1.5E+3" under a comma-decimal culture
- "1E-05" giving factor -5
- "1E+-5" giving -5
- "10K" under such a culture
- a division that crosses a magnitude boundary ending up with an updated factor and prefix